When an avatar's body is combined, the combining component disables every skinned body part and adds its own SkinnedMeshRenderer, but that renderer never receives a mesh, bones or materials. Only the bounds are computed. The result is an invisible avatar.

The combined renderer should show the same body the separate parts showed. It needs one skinned mesh that keeps every part's submeshes and materials and stays correctly bound to each part's bones, so the avatar still animates. If the combined renderer already has a mesh, it should not be rebuilt.

Today the loop over the skinned parts only grows a min/max bounding box and sets each part's enabled to false. After the loop, m_Combined, the renderer that gets created on the game object if it is missing, has no sharedMesh, bones or sharedMaterials. That is why the body disappears. I need to collect the geometry and skinning data in that same loop and build a mesh from it afterwards.

I'll use Mesh.CombineMeshes with one CombineInstance per submesh of each part, mergeSubMeshes false and useMatrices false, with an identity transform. Keeping the submeshes separate keeps one material per submesh, so I can keep each part's sharedMaterials. If a part has fewer materials than submeshes, I reuse its last material, and I use null if it has none. Skipping the matrices keeps the vertices in the parts' bind space, which the bindposes expect.

CombineMeshes does not carry skinning over in a usable way. So I rebuild the skinning myself. I concatenate each part's bones and bindposes, and I shift every boneIndex0 through boneIndex3 by the number of bones gathered before that part. Because each submesh instance probably brings in the whole vertex array of its source mesh, I append the part's bone weights once per submesh so the weight count lines up with the vertex count. This needs a careful check. Parts with a null sharedMesh are skipped when collecting geometry and skinning data. I only build when m_Combined.sharedMesh is null and there is something to combine, so a second pass leaves an existing mesh alone. The existing bounds handling stays as it is.

A test should combine at least two parts, one with several submeshes. It should check four things: the combined vertex count equals the bone weight count, bones and bindposes have the same length, each part's weight indices point at that part's bones, and the number of materials equals the number of submeshes. It should also confirm that running the combine again does not replace the mesh.